The method that computes the borders-and-shading preview style builds its result in local variables named temp, temp2 and temp3. The names say nothing about which apply-to mode each one belongs to, so a reader has to trace back to the enclosing case to tell the table, text and paragraph branches apart. The same vague naming appears elsewhere in the codebase. One example is a non-English variable in the menu sizing code that holds a row count. I want these locals to have descriptive names so the code reads clearly. Behavior must not change.

Today the switch on the apply-to target builds the preview style in three temporaries. In the table case, once the early return for inner borders is passed, temp starts at Box. It gains ShowShadow when CurrentBordersSettingsIndex is 2 and Show3D when it is 3, and it is returned with TableContext added. In the Text case, temp2 starts from the Text flag and takes the same shadow and 3-D additions. In the Paragraph case, temp3 starts from Box, takes the same additions, and then gains Paragraphs when IsParagraphsSelected is true. Any target that no case handles falls through to None. The logic is fine. The only problem is that temp, temp2 and temp3 are numbered placeholders, and the numbering hints at a relationship between them that does not exist.

I'm renaming each local after its branch: tableStyle, textStyle and paragraphStyle. I considered merging the three branches into a helper that applies the shadow and 3-D flags to a starting value, because the duplication invites it. That would be a structural change, though, and the branches do differ. One branch starts from Text rather than Box, the table branch adds TableContext only on return, and the paragraph branch adds its flag conditionally. Keeping this a pure rename makes it easy to review and leaves no room for a behavioral slip. A single shared variable declared before the switch would also work, but per-case names make each return self-describing.

In C#, locals declared in different case sections of one switch share a scope. That is probably why the originals needed distinct suffixes. The new names are distinct as well, so that constraint still holds. I need to rename every use, including the flag additions and each return. Missing one would either fail to compile or, worse, bind to a different variable, and since the three now have unrelated names that cannot happen silently. The explanatory comments stay as they are. In the menu sizing code I'm renaming yukseklik to rowCount, because it holds the number of toolbar rows. That includes the comment mentioning it.

No behavior changes, so existing preview tests should pass unchanged. To pin the mapping down, a test should check each apply-to case against settings indexes 2 and 3 and some other index. It should also check Paragraph with IsParagraphsSelected true and false, confirming that TableContext appears only for table and that Text never includes Box.